In the ranking popup, the sub-tab buttons under the Đấu Trường, Nhi Đồng and Ngoại Hạng tabs do nothing when clicked. Each one should show its own leaderboard, with the week's board as the first button, and should reset that tab's button highlights, so players can actually browse these rankings.

Right now Onclick_ShowTabDauTruong, Onclick_ShowTabNhiDong and Onclick_ShowTabNgoaiHang have empty bodies, so the sub-tab buttons are wired to nothing. The popup already has a general Onclick_ShowTab that takes a RankingState as an int, and each tab's boards are probably declared consecutively in RankingState, with TOP_DAU_TRUONG_NG_WEEK, TOP_NHI_DONG_WEEK and TOP_NGOAI_HANG_WEEK as the first of each group. So I can map the button id to a board by adding it to the week state. I need to check the enum order to confirm those groups really are contiguous.

I prefer that offset to a switch per button, because it keeps the three handlers the same and matches what Onclick_ShowTabCapDo probably does. Before showing the board I call the tab's ActiveAllBtnTab helper (ActiveAllBtnTabDauTruong and the matching ones) so the buttons reset. The inspector must pass ids starting at 0. An id past the group's size would land in another tab's state, so the thing to test is that id 0 opens the weekly board and each later id opens the next state in its group.